When the manifest check is skipped, a selected barcode can still have no asset collection. Adding the "Additional Items Collected" catch-all line then throws, and the error is only logged, so the line is never added. Selecting a scanned parcel can also fail the same way when counts are updated. Every barcode should reliably get its catch-all line, and selection should not fail on a barcode without assets.

Right now the catch-all step searches selectedBarcode.Assets for a line described "Additional Items Collected". The comment admits that if the manifest check above was skipped, Assets may still be null, so the Where call throws and the failure is only logged. The barcode silently ends up with no catch-all line. In the scan handler, after SelectedBarcode is set, the loop over driverManifestCollection calls barcode.Assets.UpdateCounts for the matching JobId and assumes Assets is non-null. The comment there states that as a precondition and does not enforce it.

For the catch-all step I will create an empty BarcodeAssetCollection when Assets is null. The step's job is to add a line, so an empty collection is the right starting point. Skipping the step would leave the barcode without its line. In the scan handler, creating a collection just to update counts on it makes no sense, so I will only call UpdateCounts when Assets is non-null. I will update both comments to match. A test should cover two things. A barcode with null Assets reaching the catch-all step ends up with exactly one "Additional Items Collected" line. Scanning a barcode whose JobId matches a manifest but whose Assets is null selects it without throwing.